The spectrum data file writer stops building once the sampling mode becomes a typed value instead of a plain number. Files must keep storing the mode as the same integer as before, so existing files and readers stay compatible.

The writer hands `xmxDataItem.SamplingSettings?.Mode ?? 0` straight to `XmxSpectrumDataFileRowWriter.Serialize`, which probably expects an integer for the mode. With `Mode` now probably an enum, the `?? 0` still compiles, because the literal 0 converts to any enum. But the whole expression is enum-typed, and it no longer converts implicitly to the integer parameter. I wrap the full coalesced expression in an `(int)` cast. When `SamplingSettings` is null the value is still 0, as it is today. I could change `Serialize` to accept the enum instead, but that drags a domain type into the row-serialization layer. The on-disk field should stay a raw integer.

The main risk is that the enum members must keep the numeric values the old integer codes had. Otherwise files written before and after would disagree. The reader side that turns the stored integer back into a mode still needs a look. A test should write rows for each mode and for null settings. It should check that the stored integer equals the enum's underlying value, or 0 for null, and that a round trip gives back the same mode.